The tree view example's scripted test driver needs to behave like the real window system. Today its simulated F1 press does not deliver the WM_HELP message that Windows sends to the focused control. Opening menu paths through ShowDropDown also fails on Mono when the menu is not on screen. Help requests should be reached through WM_HELP only, as they are in real use, and menu scripts should work on Mono.

The help helper used to treat a WM_KEYDOWN with VK_F1 as a help request as well as WM_HELP. It is being narrowed so that only WM_HELP counts. That matches how Windows behaves: it sends WM_HELP for F1, and the key itself is not a help message. Once the narrowing is in, the driver's Key method, which only calls SendKey, no longer triggers help for F1 at all. So in Key I parse the key and build a Message with Msg 0x0053 and HWnd set to TL.Handle for every key, but use it only when the key is Keys.F1. I pass that message through PreProcessAndDispatch on TL, and only then send the key. Other keys are unchanged. A test should check that F1 raises the help handler exactly once, not twice.

In the menu walk, calling ShowDropDown and then HideDropDown is what fills the drop-down's items. On Mono, ShowDropDown needs the menu to be on screen. I call the non-public OnDropDownShow of ToolStripDropDownItem through reflection instead, because a click does the same and that is when the items get made. The risk is that this depends on the method's name. A test should open a nested menu path by its text.